The shared column-type enum for the DBC, RS485 and bin table views is being unified under one class with consistent member names. This RS485 bin-send window still compares grid columns against the old short names (index, select, send count). As long as that is so, the window stops compiling against the unified enum. The outcome wanted is the same index, checkbox and read-only send-count behaviour under the new names.

This RS485 bin window works out each grid column's meaning by indexing into DbcView.Rs485BinSendMsgCol or DbcView.RS485BinSendDataAddCol. It then compares the result against DbcView.ColType members. In the message grid's formatting handler, the index column calls OnIndex and the select column calls OnCheck. The send-count column is made read-only when SendType is 1, which means interval-based sending. The click handler calls SetCheck for the select column, and the data-add grid calls OnIndex for its index column. The unified ColType enum now spells these ColIndex, ColCheck and ColFrameSend, and the column arrays are already built from those members. So the old inx, select and sendNum references no longer resolve.

I am only renaming the references, not remapping columns. ColFrameSend sits in the same slot of Rs485BinSendMsgCol that the send-count column used, right after SendType, so the colSendNum read-only rule keeps pointing at the right cell. I do not add compatibility aliases, because the other RS485 window already moved off its own old names (eIndex, eCheck), and a single naming scheme is the point. Other consumers of ColType probably need the same sweep. The checks to pin down are that the index cells still number rows, checkbox clicks still toggle selection, and send count is read-only only when SendType is 1.